The update schedule, the digest log and the overdue-email log each carry their own copy of the same "read a JSON file, or fall back to an empty value when it is missing or broken" logic. Reading should behave the same everywhere and live in one place, so a fix lands once.

Today UpdateSchedule.Read opens StatePath and deserializes an UpdateState. If the result is null, or an IOException, UnauthorizedAccessException or JsonException is thrown, it returns a fresh UpdateState. DigestLog.Load and OverdueEmailLog.Load repeat that block, only with dictionaries and with the caught exception named e rather than ex. Writing is already shared through AtomicFile.Write, so the read path is the odd one out. I'll put a generic ReadJson<T> on AtomicFile with a new() constraint. That constraint fits UpdateState and both dictionary types, and it keeps the fallback as new T(). I'd rather do this than give each caller a fallback delegate, because every caller already wants "fresh instance".

All three callers change together. The exception filter must stay exactly as narrow as it is now, so any other failure still throws. Tests should pin four cases: a missing file, a corrupt file, a file whose JSON is literally null, and a valid round-trip. The first three should give an empty or default result.